After the level-5 video, the hub adds one character too many. At unlock level 6 the train brings a seventh dancer, and the speech bubble names the wrong bean. The video unlocks no character, so level 6 should show six dancers and announce the sixth name.

For levels above 4, the unlocked-character count in PlayerData returns lvl + 1. Up to level 4 it returns 1 + lvl, so level 4 gives five characters. Level 5 is the video and grants nobody, yet the count still goes up. Level 6 then reports seven characters. Separately, MainController fills CharacterBubble from GetCharacterAtLevel(GetUnlockLevel()). That treats CharactersForLevel as indexed by unlock level, which stops holding once the video breaks the one-to-one match. I'll make the count return lvl above level 4. I'll have the bubble use charsUnlocked - 1, so it always names the newest arrival and not a level-derived index. I'll also reword the CharactersForLevel doc comment to say it is in unlock order.

The test should set UnlockLevel to 6 and check several things. Exactly six dancers are active. The sixth is parented to TrainAnchors[5]. The bubble appears within a few seconds and shows CharactersForLevel[5]. The existing level-20 case still needs a look, because it relies on the count and on clamping.